The Java-to-C# converter only works out the Java type of plain names, such as a local, a field or `a.b.c`. Ask it for the type of a call result, an array element, a string literal, a `new` expression, a cast, a parenthesized expression or a negated expression, and it returns nothing. Calls chained off such expressions are therefore left unmapped. Examples are `list.get(i).length()`, `map.keySet().iterator().next()` and `arr[i].length`. Array `.length` on these expressions is not recognized either. The type lookup should see through these common expression forms, so that mappings that depend on the receiver's type apply to chained calls as well as to simple variables.

Today `TypeOf` trims the expression and splits it at the last dot. With no dot, it looks the name up among locals and fields. With a dot, it types the left part and looks the member up among the field types of that type and its bases. Anything else gives "". So a receiver like `s.substring(1)` or `xs[0]` has no type. The call-mapping code, which asks `TypeOf` for the receiver's type before choosing a mapping, then cannot map a call chained onto it. The dotted branch even splits at a dot that sits inside argument lists.

I want `TypeOf` to hand anything that is not a simple name to a separate expression typer. First I strip leading `!` and `~`. Then I send the expression to the typer if it ends in `)` or `]`, starts with a quote, or starts with `new `. The typer handles several cases. A literal string is `String`. A creation gives its named type, with `[]` added when the name is followed by a bracket. For an element, I type the array part before the last `[` and drop one `[]`. I find the matching open parenthesis with the existing bracket helper `_g274`. If it stands at position 0, the expression is parenthesized and I recurse on the inside. If the callee itself begins with a parenthesized type not followed by a dot, the expression is a cast and I return that type.

Everything else is a call. I count the top-level arguments with `JavaParser.SplitTopLevel` and split the member off the callee. Then I look the method up by name and arity on the project's own types. An unqualified call walks from `CurrentType` through `Outer` or `BaseClass`. A qualified call walks the receiver type's `BaseClass` chain, and falls back to the receiver text as a type name for static calls. If nothing matches, I ask `ConversionTables.GetReturnType` for Java API types. That table is new and keyed by "type.member/arity". It uses `$0` for the receiver type and `$1`/`$2` for its type arguments, so `get/1` on a `List<String>` gives `String`. I chose arity matching because it is cheap and overloads are rare in the table. A full Java type resolver would be a much larger undertaking.

Other files have to change too. The method-body pass in `CSharpBuilder` should scan dots from last to first, so that a receiver is still Java text when its call is mapped. The same pass gets an array `.length` → `Length` rewrite that depends on the new `[]` typing. Type rules also need registering for the table's known names. Edge cases include an empty expression after stripping `!`, which I return as "", and an unbalanced `)` (`open < 0`). The last `[` is also not always the matching bracket, since it can sit inside the index, as in `a[b[0]]`, and I should look at that. Tests should pin down `"x".length()`, `list.get(0).trim()` on a `List<String>`, `new int[3]`, `((String) o).length()`, `arr[i].length`, `!s.isEmpty()` and an own-class method call resolved through an outer type.